The Android launcher activity no longer compiles. String lookups it uses have moved from Core.Utility.Services.StringService to Core.Utility.StringService. The platform setup that the shared code depends on, such as the dialog extensions and other platform services, also needs to run when the activity starts. Once both are fixed, the app builds, and the nearby-devices permission prompt and the other startup-dependent features work again.

Today MainActivity.OnCreate calls base.OnCreate and then Xamarin.Essentials.Platform.Init, then Forms.Init, FormsMaps and UserDialogs. The nearby-devices permission message builds its title, text and OK label through Core.Utility.Services.StringService.GetLocalizedString. In the reworked utility code, StringService lives directly in Core.Utility, as the new LabelToIcon converter shows by calling it after a plain using Core.Utility. So I point all three calls at Core.Utility.StringService and leave the keys unchanged.

Shared code now expects the platform to provide things before any page runs. UserDialogsExtention.Instance, for example, is meant to be set when the activity starts, the way UserDialogs.Instance is. Rather than scattering those assignments through OnCreate, I call ApplicationManager.SetupApplication(this, bundle) once. I place it right after Essentials init and before Forms.Init, so everything is ready before Xamarin.Forms builds the app. I still need to confirm that ApplicationManager tolerates a null bundle and does not repeat work that UserDialogs.Init already does.

Sentry now exposes SentryUser, so I alias User to Sentry.SentryUser, which keeps the existing User references compiling. A test should check that the permission message still resolves the localized strings, and that setup runs before the first page is built.